In the midpoint calculation for the selected pair, the local holding the index of the following pair is named `sliced`, which says nothing about its role and makes the wrap-around logic harder to read. The name should make clear that it is the next pair in a closed loop. Behaviour must stay exactly the same.

The code looks up the selected pair's index through `m_selMap[SelectedId]`, then takes `id + 1` as the pair after it. When that value equals `data.RawList.Count` it resets to 0, so the list acts as a closed loop. The X and Y values of both pairs are read from `PairComm` and averaged to get the midpoint. The local holding that second index is called `sliced`. That name is unclear: nothing is sliced, so a reader has to work out from the comment that it means the following element.

I am renaming it to `next` in its declaration, in the wrap check, and in both lookups that read `x2` and `y2`. The arithmetic, the `== Count` comparison and the reset to 0 are all untouched. No other name in the method clashes with `next`. Because this is a pure rename inside one method, nothing else needs to change. The existing midpoint behaviour is the thing to keep pinned: a last-to-first pair should still give the average of the final and first points.